Our T-SQL rewriter lets legacy queries run against the test database, but subqueries that use FOR XML AUTO with ROOT(...) are not handled. Such a subquery should give one element per row, named by the table alias and nested under the root element. Each column becomes an escaped attribute, and NULL columns are left out. When there are no rows, the result should be NULL. Business queries that build XML this way depend on this behaviour.

Today the rewriter probably leaves a FOR XML AUTO subquery unchanged, or rejects it, so the test database cannot evaluate it. I need to check how other FOR XML forms are translated and follow the same pattern. In AUTO mode the element name comes from the table alias, here "f". The attribute name is the column alias if there is one ("n"), otherwise the bare column name with its qualifier dropped (f.NAME1 gives NAME1). Values must be XML-escaped, so "A & B" becomes "A &amp; B". A column that is NULL adds no attribute. Elements are self-closing and sit directly inside the ROOT element.

The important edge case is an empty result. SQL Server gives NULL here, not an empty root element, so the rows have to be aggregated in a way that yields NULL when nothing matches. The test should insert two rows, one of them with NULL NAME1. It should check the exact string, including the escaping and the missing attribute, and also check that a WHERE 1 = 0 query returns DBNull.